The guild war battle response's ERROR_CODE list has no way to say that a request carried invalid parameters. The client needs a distinct parameter-error code to report such rejections clearly, instead of mistaking them for a known failure or an unknown value.

Today the guild war ERROR_CODE enum in pb.battle runs from 0 up to MATERIAL_CARD at 16. Its summary says it is the longest code list, and that handling keyed on the arena or dungeon numbers will misread these values. A parameter-validation failure has no named code, so the client probably cannot tell it apart from other errors. I will append the new member at 17 rather than reuse any existing value. That keeps every current numeric assignment stable on the wire. I also need to update the summary's range from "0 to 16" to "0 to 17" so the comment stays accurate.

The trailing comma after MATERIAL_CARD has to be added. Any client switch or message table that maps guild war codes to text probably needs a branch for 17; that still needs a look. A test should round-trip value 17 through protobuf serialization and get the named member back. It should also check that 0 through 16 keep their names.